The CRM call filter only lets callers narrow calls by a list of numbers. The call searches also need to filter by extension numbers, numbers given as text, ticket status, message presence or text and call duration range, and to cap the result count. Without these, those searches cannot express what users ask for.

Today this filter class in PacketParser.Filters.Crm ends with a single condition, Numbers, a list of longs. Code on the repository side probably expects more from it, since the same effort widens other filters: the receipt and payment filter, the coupon filter and a document filter all gain fields that the JallaLio searches read. So I am adding the matching call-search fields here: extension numbers as longs, numbers as strings, the ticket check with its StatusId, a nullable message flag plus the message text, a duration range as nullable TimeSpans, and an optional take count.

I keep the optional conditions nullable so that null means "don't filter". The exception is StatusId, which is a plain short. HasTicket only makes sense paired with it: true keeps calls whose status equals StatusId, false keeps the rest. I'll document that on HasTicket. Because StatusId defaults to 0, a caller who sets HasTicket but forgets StatusId silently compares against 0. The query code that consumes these fields still needs a look to confirm how it treats the duration bounds and a null TakeCount. Tests should pin down three things. An empty filter returns every call. HasTicket true and false split the calls on StatusId. A TakeCount limits the number of rows returned.